The database helper in the TDS Windows service still reports failures through the old WebtelException shared error object, and it pulls in an unused TDS_WindowsService.Web.Comman namespace. It should report through the project's BrasatiaException type, so the service builds against one error-reporting type throughout.

Today this helper imports WebtelException and TDS_WindowsService.Web.Comman. On a failure it fetches the shared WebtelException.WebtelException object through getObject(). In one path it sets DatabaseError to err.Message and Message to "Failed". In the other it only overwrites DatabaseError with errMsg. The query builders in MySqlDatabaseSetup are switching to BrasatiaException.BrasatiaException, which has the same getObject(), DatabaseError and Message members. This file has to follow, or callers will read errors from a different singleton than the one the builders write to. I am doing a straight rename rather than wrapping the old type, because the new class keeps the same API and getObject() singleton semantics. Any shim would just leave two shared objects in play.

I drop the Web.Comman using. Nothing here probably still needs it, but I want to confirm it compiles. Behaviour stays the same: only the most recent error is kept on the shared object. A test should check that a failing query leaves DatabaseError populated on BrasatiaException.getObject(), and Message set to "Failed" on the path that sets it. Other files referencing WebtelException still need a look.